The mobile progress aggregator's FillProgressCards, like the viewport's card refresh, decides which category of progress cards to refresh by comparing updateOnlyType against the bare literals 0 through 4. Nothing at the call site says which number means troop training, construction, army movement or sciences. That makes it easy to pass or check the wrong value. The selection should read by category name, use the same meaning in both places, and keep today's behaviour exactly.

Right now FillProgressCards refreshes every category when updateOnlyType is 0. A value of 1 selects the army production cards and the troop hire category card, 2 the building queue and buildings card, 3 army movements, and 4 science cards. The viewport code has its own copy of this mapping in flag through flag4. Both spread the meaning of each number across hardcoded comparisons. I want named progress-type constants, PROGRESS_TYPE_NONE, PROGRESS_TYPE_TRAIN_TROOPS, PROGRESS_TYPE_CONSTRUCTION, PROGRESS_TYPE_ARMY_MOVEMENT and PROGRESS_TYPE_SCIENCES_AND_UPGRADES, and I'll use them in both places. Then there is a single vocabulary for which source to refresh.

I'm keeping the int parameter and the default of 0 rather than switching to an enum. That way existing callers that pass literals still compile and behave the same, and the signature of the override doesn't change. The constants must hold exactly 0 to 4 in that order, or a caller passing a raw number ends up refreshing the wrong category. I still need to check where the constants are declared and that both classes can see them. Callers could also move to the names, but that's optional. A test should call FillProgressCards with each constant and with 0. It should assert that only the matching update method and category-card panel logic run, and that the none value refreshes all four.